The updater builder makes exactly one script per type ("Normal", "LDR", "Manual", "SCC"). I need more than one script of the same kind, named for example "Normal_2", each with its own output file and subfolder. Today, passing "Normal_2" produces nothing useful, because the type is not recognised at all. A suffixed type should behave like its base type and use the same template, while keeping its full name for the file and folder. This lets a set of updates be split into several runs of the same kind.

Right now Create_Updater_cmd picks its branch with Select Case on UCase(type), so "NORMAL_2" matches none of "NORMAL", "LDR", "MANUAL" or "SCC". Then no output file name is set and no template lines are loaded. Inside the branch, the template is chosen by exact, case-sensitive comparison with "Normal" and "Manual", so even if the Select accepted a suffixed type, "Normal_2" would fall through to Update_LDR. I plan to branch on the part before the first underscore, using type.Split("_"c)(0). I will also switch the template tests to StartsWith("Normal") and StartsWith("Manual"). The output name keeps the whole type, giving update_Normal_2.cmd. Stripping the suffix once at the top and passing the base name around would lose that, and the file and the subfolder must stay distinct.

While I'm in here, the templates are split with Split(ControlChars.NewLine). NewLine is a two-character string, and this call probably resolves to the char overload, splitting only on the carriage return and leaving a line feed at the start of each following piece. I'll split on the full string with StringSplitOptions.None, in all four branches, so empty lines are kept and the line count stays the same.

Edge cases: the case rule stays as it was. "normal_2" passes the Select but fails StartsWith("Normal"), so it still gets Update_LDR, as any other casing does now. A type with no underscore, such as "Normal2", still matches nothing. "SCC_2" would enter the SCC branch and write the same StartComponentCleanup.cmd, so it adds nothing. The subfolder naming and the callers that pass these types still need a look, to make sure a suffixed type gets its own folder. Tests should check that "Normal_2" yields update_Normal_2.cmd built from the Normal template, that "Manual_3" uses the Manual template, and that split lines carry no stray line feed.